The card-matching form keeps four private label fields (label1 through label4) that are assigned once during setup and never read again. They add noise to the class and make it look as if the captions are used elsewhere. Clean this up so the form keeps only the fields it actually uses, with the same look and behaviour.

Right now InitializeComponent calls the AddLabel helper four times, for the student number, name, class and card number captions. Each call builds an auto-sized Label at x 25 and y plus 3, adds it to Controls, and returns it. The return values go into label1 to label4. Those fields exist only to hold the return values, so they are dead state. Once the label is in Controls, the form owns it and disposes it, so holding an extra reference gains nothing. I make AddLabel return void, drop the four assignments so the calls stand alone, and delete the field declarations. The captions, positions and creation order stay the same, so the layout is unchanged.

The other choice is to keep the fields and read them somewhere. Nothing calls for that; the captions are static text. Before deleting the fields, I still need to search the project for any reference to label1 through label4, for example in a partial class or in other files touched alongside this one, because those would break the build. I can't think of a useful automated test. A check that the form still builds and shows all four captions next to their text boxes is enough.